In Gift's Init, the instantiated GiftUI object is held in a local named go_Login. The name suggests a login screen and misleads anyone reading the gift UI setup. The variable should have a name that matches what it holds. Behaviour must stay exactly the same.

Init instantiates m_objList["GiftUI"] into a local called go_Login. It then deactivates it, names it "GiftUI", parents it under GameUICommon.UI_LAYER_5000 and stores its transform in mUITrans. The name probably came over from a login screen setup. Here it is wrong, and it sits awkwardly next to the nearby local go that holds the icon prefab. I'll rename the local to giftObject everywhere it is used within Init. I considered reusing go, but that name is already taken a few lines later for the icon prefab, so a distinct descriptive name avoids confusion.

The variable is local, so no other code references it and nothing else needs to change. The order of calls stays exactly as it is: SetActive(false) comes before the parent assignment, which keeps the instance hidden until it is shown. The existing comment about that still applies. A test only needs to confirm that Init still produces an inactive object named "GiftUI" under the 5000 layer, with mUITrans pointing at it.